The form's event handlers have names that do not match their controls: some are designer defaults like button1_Click_3, and some are misspelled, such as showpnlinetoolStripMenuItem_Click. This makes it hard to tell which control each handler serves. Each handler should be named after its control, with no change in behaviour.

Two handlers in this file have misleading names. showpnlinetoolStripMenuItem_Click has a typo, although its body works on showonlinetoolStripMenuItem. FdrdataGridView_CellFormatting reads columns and rows from FdrOutbounddataGridView whichever grid raised the event. Its own comment already says it only fits a handler attached to that grid, and the inbound grid has a separate FdrInbounddataGridView_CellFormatting. I considered making the formatting handler generic by using sender. I rejected that because the two grids format different columns, so giving the outbound one a name that states its scope is the honest fix.

Renaming a handler breaks the build unless the designer wiring changes with it. I update the CellFormatting subscription, and I need to check where showonlinetoolStripMenuItem's Click is hooked up so it points at the new name. Comments that cite old names also need updating, such as the summary on the inbound handler and the worker-argument note. No test covers this directly. The project should compile, and the outbound grid should still show its EsitoImage icons.